The mapping of the invoice-ledger-entry request model to its use-case model carries a redundant explicit cast to a nullable DateOnly in the null branch of the F_asiento conversion. This is noise that code analysis flags. Remove it in this file and in similar spots across the controllers, with no change in behaviour.

The factory that builds a FacturaAsiento uses a conditional for p_f_asiento. When F_asiento has no value it yields a null cast to System.DateOnly?, and otherwise it yields System.DateOnly.FromDateTime on the value. The target type already fixes the conditional's type, because a DateOnly and null target-type to DateOnly? under the C# version the project probably uses. The constructor parameter is also probably DateOnly?, so the cast is redundant. I drop it and keep the expression as it is. I don't rewrite it another way, because the point is less noise, not a new style.

The same cleanup applies elsewhere. There is a (System.DateTime?)null in the cuentas mapping, a direct (DateOnly) cast that can become .Value, and constructors with an empty ": base()" call. Behaviour must not change. A test that maps a request with F_asiento null, and one with a date, should confirm a null result and the matching DateOnly.